Resource paths and other magic strings are hard-coded again and again across the menu code. MenuToggle, Button, LevelButton, MenuManager and BlurManager each spell out strings like "TEXTURES/BUTTONS/UNPRESSED/" themselves. Renaming a folder means hunting down every copy, and a typo fails only at runtime. Each of these strings should be defined once and shared.

MenuToggle picks its normal and pressed sprites from the current on/off state. It loads each one with Resources.Load, prefixing m_OnName or m_OffName with literal "TEXTURES/BUTTONS/UNPRESSED/" and "TEXTURES/BUTTONS/PRESSED/" strings. Button and LevelButton build the same two prefixes themselves. So the button folder layout is duplicated in at least three classes, and nothing ties the copies together. If one drifts, the sprite comes back null, and nothing in these loads checks for that.

I'm putting the prefixes into the shared Constants class as MENU_MANAGER_UNPRESSED_BUTTON_LOCATION and MENU_MANAGER_PRESSED_BUTTON_LOCATION. The other literals go there too: the level, world, blur, menu-asset and shader strings used by LevelButton, MenuManager and BlurManager. Constants already holds SAVE_MANAGER_LEVEL_BITS, so it is the natural home, and I'd rather not add a per-class field. The values must keep the trailing slash and match the old strings exactly, so the loaded paths don't change. A quick check should confirm each toggle state still resolves to non-null normal and pressed sprites.